Standing on a seesaw does nothing: the player can walk across one end and the board stays level. The board should tilt toward whichever end the hero stands on and ease back when the hero stands in the middle or steps off. Without that, seesaw platforms are not playable.

The seesawController already reacts to a "colliderPlayer" message carrying a signed offset. The only test of it, SeesawTiltsUnderThePlayer in TrapTests, sends that message by hand every frame, so it passes although nothing in play ever sends it. HeroController's ground-hit handling records m_tfPlatformStandOn when the hit normal's y is above 0.9, but it never tells the platform where the hero stands. I'll send "colliderPlayer" from that branch, with the hero's x minus the hit transform's x as the offset. I'll use DontRequireReceiver so ordinary platforms without a receiver raise no error. That way the seesaw needs no physics query of its own and no changes.

Because the message is now sent for real, the synthetic TrapTests case adds nothing, so I'll drop it. In its place goes a HeroTests case with a real level, a seesaw Box under an anchor, and the hero placed at each end, in the middle and off the board. The test should check the tilt sign and size at each end, check that the middle and stepping off ease it more than halfway back, and check that Engine.Errors stays empty.